The block that fills a grid row from the selected DownPaymentRequestData casts several getter results to string before passing them to mGrid.SetCellValue, while other getters in the same block are passed as is. The casts look redundant and make the code noisy and inconsistent. Clean up this row-filling code so all values are passed the same way, with no change in what the grid shows.

Right now, when the selected object is copied into row mPos, columns 0, 1, 4, 10 and 11 (process ID, reference number, currency code, tax code and note) go through an explicit (string) cast. The dates and amounts in columns 2, 3 and 5 to 9 are passed without one, and column 12 gets a literal false. The getters probably already return string, so the casts add nothing, and their uneven use reads as if those getters return something else.

I'll drop the casts and pass the getter results straight to SetCellValue, matching the other columns. I'm not adding casts to the other columns or wrapping the calls in a helper; removing them is the smallest consistent form. Before I do, I need to confirm that GetProcessID, GetReferenceNumber, GetCurrencyCode, GetTaxCode and GetNote really return string. If any returns object or another type, dropping the cast could pick a different SetCellValue overload or stop compiling. A null result should behave the same either way, since casting null to string is still null. A test should fill a row from a known data object and check that each of the five text columns holds the same values as before, including empty and null ones.